When generating wire elements for the layers of a strand, the axial spacing between consecutive elements along each wire is not set to match that layer's element density. Each layer's wires should use a spacing derived from that layer's own pitch length and elements per pitch, so that element positions line up with the layer's geometry.

In each layer loop I compute the element count p_nElem as e1_L0 * laenge / SL_L0 for the first layer and e2_L0 * laenge / SL_L0 for the second. That means one pitch length SL_L0 holds e1_L0 (or e2_L0) elements. The axial step abst_dx, which is probably used further down to place consecutive elements, is not assigned inside these loops. So it either keeps some earlier value or one that doesn't match the current layer. The step that fits the count is SL_L0 / e1_L0 for the first layer and SL_L0 / e2_L0 for the second. I set abst_dx right after p_nElem in each loop, so the count and the spacing come from the same ratio. The angular step p_dAngleCentral2 already uses 2π / e2_L0 in the same way.

I prefer setting it per layer over a single shared value because e1_L0 and e2_L0 can differ, and a shared step would place one layer's elements wrongly. A zero e1_L0 or e2_L0 would only make p_nElem zero, since it multiplies rather than divides there, so this adds a new division by it. Other layers or loops that use abst_dx still need a look to check they set it the same way. A test should confirm that for each layer, p_nElem elements at abst_dx spacing span about laenge, and that one pitch SL_L0 turns through exactly 2π.